When a seek-path mover is held still (movement disabled) partway through a stage for longer than the stage takes, it skips ahead or ends the path as soon as it is let go. A pause should not eat into stage time. On release it should carry on with the same stage.

In the mover's update, when parameter.isCanMove is false it returns early and does nothing else. Stage progress is probably measured against stageStartTime, so the clock keeps running while the mover is frozen. By release, the elapsed time can already exceed the stage's duration, and the next S_Update treats the stage as finished. I could try to track a separate paused duration or record a pause timestamp and subtract on resume. Shifting stageStartTime forward by Time.deltaTime on each frozen frame is simpler, though. It keeps the elapsed-time maths unchanged, and I still need to check how that maths works. It also handles any number of pauses.

The test starts a new path and freezes the mover for 0.3 seconds, which should be longer than one stage in that setup. It then re-enables movement and runs one S_Update. It should confirm that IsRuning is still true and that the reached callback has not fired. Reusing the existing reached flag, reset beforehand, keeps this aligned with the earlier arrival checks.